The cursor code still sits in the old Brivelin namespaces. The codebase is moving to the Torvolio root, so the standard cursor (cross wire, rubber line, rectangle) has to be renamed along with everything it references. The build must stay consistent, and stale imports should be dropped.

The standard cursor file declares Brivelin.CyCore.Cursors. It imports CyMath, CyMath.Geo2D, CyMath.Collections, CyCore.Tools, CyCore.Collections and CyVisu.Public under Brivelin, and it also imports Brivelin.CyCore.Messages. The other cursor files are being moved to Torvolio in the same pass. If this one is left behind, it will no longer resolve against the renamed namespaces. I therefore rename its namespace declaration and each using directive except Messages to the Torvolio root and keep the same order.

The sibling cursor files (rotation, point construction, selection rectangle) are all dropping their Messages import in this pass, so I drop it here as well rather than carry it over as Torvolio.CyCore.Messages. That assumes nothing in the class body still uses a type from Messages, and I still need to check that. It is a plain rename with no logic change, so the real test is that the solution compiles and the existing cursor behaviour tests still pass. Callers that refer to this cursor by its fully qualified name also need to be updated.